Saving a document with a positional tab whose leader is a middle dot writes `w:leader="middledot"`. The schema value is "middleDot", so Word and other consumers may reject it or misread it. The leader attribute needs to be written in the schema's camel case.

Right now the positional tab writer builds all three attributes by taking the enum member name and passing it through `ToLowerInvariantQuiet()`. That works for single-word members such as Margin or Right, because their schema values are simply the lowercase name. It breaks for the leader's MiddleDot member, whose schema value is "middleDot". Fully lowercasing the name loses the inner capital.

I'll lowercase only the first character of the leader name, using a small helper that guards against an empty string. That turns MiddleDot into "middleDot" and still turns single-word names into all lowercase. A per-member mapping table would also work, but lowering the first letter follows the schema's camelCase convention and needs no upkeep. I'll leave alignment and relativeTo as they are, since their values as written here are single words. I'll update the comment to describe the leader exception. A test should save a right-aligned, margin-relative tab with a MiddleDot leader and assert that the saved XML contains `w:leader="middleDot"`.